When the prefab editor simulation is running with Repeating turned on, pressing S to stop it does not bring the prefab editor back, so the user is stuck in the simulation. Also, stopping and quickly restarting must not tear down the new run.

Right now, after `_levelManager.Finish()` the stop path schedules `StopSimulationAfterPlayerMovementEnd` two seconds later, but only under `if(!Repeating)`. That delayed call is probably what removes the SimulationContainer and restores the PrefabEditor. With Repeating on it is never scheduled, so pressing S leaves the simulation in place. I am dropping the guard so the delayed stop runs whatever Repeating is set to. I am not adding a separate immediate teardown for the repeating case, because the "mega potworny hack" delay exists to let player movement end, and that applies in both modes.

Scheduling the call unconditionally makes a stale invoke a real risk. If the user stops and then restarts within two seconds, the pending call would kill the fresh run. So `StartSimulation` needs to cancel any pending `StopSimulationAfterPlayerMovementEnd` first. The test should cover two things. Start, stop and restart with one-second gaps, wait two more seconds, and the simulation must still be running with no PrefabEditor. Then set Repeating true, press S, wait three seconds, and the editor must be back with its Block clone and the SimulationContainer gone.